When a user taps the add button in the login list, fills in the new row and closes the editor, the controller reports the new login as a change to an existing row rather than as an addition. This happens because a new row starts with a default name and is never empty. Listeners subscribed to the add callback never hear about new logins, and the change callback fires for a row that never existed before. A newly created login should be reported once, through the add callback, and never as a change. It should also get the same name handling that edited logins get.

When the item view closes, the handler takes a copy of the item's properties into oldProperties, probably the values from before the edit. It then decides between add and change by checking whether that old name is empty. That test no longer matches how rows are created. The Normal-mode add branch builds itemProperties, calls AddLogin and shows the view, and the new row already carries a default name such as "Login*". So the empty-name branch almost never runs, and a fresh login goes to _onChangedCallback with bogus old properties. A second problem is that the empty-name fallback and ensure_no_duplicate_name run only in the change branch. A real add would skip them and could be saved under a duplicate or blank name.

I will not guess "new" from the contents of the properties. Instead I will remember the exact controller that AddLogin returns in a field, _newLogin, and compare the closing item against it. The name normalisation moves ahead of the branch so both paths get it: fall back to the old name when the current one is blank, then make it unique. After that, if the item is _newLogin, I clear the field and call _onAddCallback. Otherwise I call _onChangedCallback with oldProperties as before. Clearing the field matters because if that row is later edited, it must report as a change.

The test should seed a saved login named "Login", so the new row's default name collides with it. It then adds a row, renames it "Home" and closes the editor. It should check that the add callback saw exactly "Home", that the change callback saw nothing, and that both "Home" and "Login" are saved.